The game-module and luck-card tests currently restate the contents of the board data file: the number of squares, which square sits where, how many streets, stations and utilities there are, how many tax and lucky squares, Fifth Avenue's name, city and rent table, and that exactly deck type 1 exists and type 2 does not. Any edit to the data, such as a retuned rent, another deck type or a rearranged board, breaks the tests even though the code is fine. The tests should check only what the code needs to hold whatever the data says, so the data can change without failing the suite.

Right now the board test in GameModuleTests loads the board through m_Game.GetCards() and asserts 41 cards, specific card types at index 0, JAIL, PARKING and GOTO_JAIL, 22 host places, 4 transport stations, 2 public companies, 2 income-tax squares, 6 lucky squares in exactly 2 deck types, and Fifth Avenue's street name, city and full rent table. The luck-card test in the other test class does the same for decks: type 1 present, type 2 absent, non-empty text, and a picture path under a fixed folder. None of that is behaviour of GameModule. It is a snapshot of MetaData.xml, so every content edit turns into a test failure.

Two invariants in that board test are real contracts of the code. The out-of-jail card is appended after the board and is the same object that GetOutOfJailCard() returns, and every LuckyCard on the board refers to a CardType that m_Game.LuckyCards actually has, otherwise landing there would fail. I keep both and drop the counts and named squares. I rename the test so its name says what it now checks. I considered loosening the counts into lower bounds or moving them into a separate data-validation test, but bounds are just as arbitrary and still break when the data shrinks. For the luck deck, the one check worth keeping is that a card's LogItem resolves to a log icon through MetaData.Instance.GetLogIcon, because the log display depends on it. Text and picture path are content.

One thing stays coupled: the check still reads cards[40], so it assumes a 40-square board. That matches the board constants, since FIFTH_AVENUE is 39, and the GameTestBase helpers probably already rely on it, so I leave it alone. With the detailed assertions gone, PARKING and GOTO_JAIL are no longer used here and Array.ConvertAll was the only reason for the System import. I remove both, but I still need to check that no other test class inheriting GameTestBase uses those two constants before dropping them.

What the tests should pin down is that the out-of-jail card is identical to cards[40], that every lucky square's deck type exists, and that a luck card's log item maps to an icon. The remaining constants NILE, TAHRIR, HEATHROW and the others are probably still used by gameplay tests, so they stay.